When exporting to Esri formats, field names that differ only in case, such as "Road_Name" and "ROAD NAME", are sometimes not detected as duplicates. The equality rule already ignores case, so duplicate detection should consistently treat such names as the same field.

FieldNameComparer checks equality by stripping non-alphanumeric runs with FieldNameRegex and then comparing with OrdinalIgnoreCase. Its hash, however, uses the stripped string's default GetHashCode, which is case-sensitive. Two names that the comparer calls equal can therefore get different hash codes. That breaks the contract that equal values must hash equally. Any hash-based set or dictionary using this comparer will probably put "RoadName" and "roadname" in different buckets and never compare them, so the duplicate slips through. The doc comment even describes this split as if it were intended.

The fix is to hash the same stripped text with StringComparer.OrdinalIgnoreCase.GetHashCode. Then the hash matches the equality rule exactly. I would not lowercase the string first, because that adds an allocation and culture concerns. I also need to update the summary so it says the hash ignores case too. A test should add case-only variants, with and without separators, to a HashSet built on this comparer and assert that only one entry is kept.